When the signed-in player ranks below the top five on a level's leaderboard, the highscore list shows them twice: once with their old local score and once with the server entry. They should appear once, with the higher of the local and server values.

The player-centered handler in HighscoreManager returns early for ranks under 6. Otherwise it takes currentScore as the local score and raises entry.value to the larger of the server and local values. It makes entry the currentScore and writes the neighbour and the entry into highscoreList slots 3 and 4. The earlier local entry is never taken out, so it probably stays elsewhere in the list as a second row for the same user. I want to remove localScore from highscoreList right after placing the entry. That is simpler than searching the list by userID. I still need to check whether Remove matches by reference or by value equality on PlayGamesScore, so it drops only the stale entry.

The test should sign in with a local best of 1000 on level 8 and feed five top scores. Then it feeds a player-centered pair where the player is rank 6 with a server value of 900. It should assert that exactly one list entry carries the player's id and that its value is 1000.